When the clock ticks over to a new minute, its label sometimes keeps showing the old minute for a second. For example, 1:26 followed by sixty ticks does not read 1:27:00am. The same happens at midnight. The new minute, hour and day should show from their first second.

Today Minute is just Math.Floor of MinuteHand.Value, and Hour is Math.Floor of HourHand.Value / 5. IncrementTime moves the minute hand in sixty steps of 1/60 and the hour hand in steps of 1/720. Those sums build up floating-point error, so the minute hand can land at 1.9999999999999978 instead of 2, and the floor gives the old minute. The hour hand can likewise stop just under a whole hour or just under 120. I could make IncrementTime snap the hands to exact values, but that spreads the fix into the tick logic. Reading the hands with a small tolerance is local to the getters.

I'll add 1e-6 before flooring. That is far below one second's worth of hand travel, so it never rounds a real value up early. A value that sits just under the wrap point then floors to 60 or 24, so I also take % 60 and % 24. Tests should start at 1:26 and 23:59, run sixty IncrementTime calls, and expect "1:27:00am" and "12:00:00am".